The HTTP helper class is harder to read than it needs to be. The request-queue struct's constructor takes cryptically short parameter names, the response callback uses a numbered local name, and several temporaries exist only to be returned or copied once. Worst, the MD5 helper's name says it hashes a file, but it actually hashes a string, which misleads anyone calling it. I'd like these names and the clutter cleaned up so the code says what it does. Behaviour must stay exactly the same: the same request URLs, the same tokens, and the same callbacks.

Right now `HttpGetStringQueueInfo`'s constructor takes `rs` and `a` and assigns them to the `request` and `action` fields. `Get` stores the result of `BeginGetResponse` in a local `result` that is never read. `GetResponseCallback` pulls the request out of the queue info into a variable called `request1`. `ConvertDateTimeInt` computes into `t` only to return it. The account lookup copies `this.key` into `_key` before using it once. None of this is wrong, but it is noise. The names read like leftovers and make a reader stop to check whether something subtle is happening.

The bigger issue is `GetMD5HashFromFile`. It takes a string, encodes it as UTF-8, hashes it with MD5, and builds a hex string with `X2` before lowercasing it. Nothing touches a file. The name invites someone to pass a path and get the hash of the path text, which is a real trap. Its locals, `result` for the input bytes and `data` for the digest, point the wrong way too. I'll rename the method after what it does and give the locals names that match their roles. I considered keeping the old name as a thin forwarding alias, but that just keeps the misleading name alive. Instead I'll search the project for other references to `GetMD5HashFromFile`. I expect the only callers are the two in this class, the account query and `createrole`, and both get updated. If anything outside turns up, it needs the same rename or it won't compile.

For the struct, I'll give the constructor parameters the same names as the fields and assign through `this.`. In a struct constructor every field must be assigned before it returns. `action`, `request` and `html` are all still set, so that rule holds. The only care needed is that each assignment really writes the field and not the parameter to itself, which `this.` handles. In the callback, `request1` becomes `request`. That doesn't clash with anything, because the callback is a separate method from `Get`. Dropping the unused `IAsyncResult` in `Get` changes nothing, because the state object passed to `BeginGetResponse` is what the callback uses.

Inlining is purely mechanical. `ConvertDateTimeInt` returns the same `(int)` cast of the same `TotalSeconds`. The account lookup reads `key` directly instead of through `_key`. Because it is the same instance field, the string built for hashing doesn't change. Concatenation order, the `"account"` prefix, the JSON text and `cspan` all stay as they are. So the generated `_url` and the `createrole` URL should come out character for character identical.

A test should pin that equivalence down. The hash helper, given a fixed input, should return the same lowercase 32-character hex string as before. An empty string and non-ASCII text should hash over their UTF-8 bytes. With a fixed time value, the account-lookup URL and the create-role URL should produce the same token and query string as before. A queue info built through the constructor should expose the request and action it was given, with `html` empty. If these pass, the cleanup has changed only the names, not the behaviour.